A few local variables in the UI and camera code have names that mislead the reader. In the UI update, the mouse's world point is held in a cryptic abbreviation. The event-badge creation routine names its object as if it were an action badge. The camera scroll code calls the per-frame movement amount a "distance," though it is a step size scaled by camera distance, frame time and scroll speed. Rename these so each name says what the value is, with no change in behaviour.

In ManageUI's update, the result of Camera.main.ScreenToWorldPoint(Input.mousePosition) goes into a Vector2 called rMP. It is then scaled by FLOATTOGAMESCALE, FLOATTOMICROSCALE and general.angleY into mouseWorldPos. Nobody can tell what rMP means without reading the next line, so I'll call it mouseWorldPoint. In the method that spawns an event badge from prefEventBadge, the GameObject is named actionBadgeObject, even though it holds an EventBadge component that is added to eventBadges. That name looks like a copy from an action-badge routine and points readers the wrong way. eventBadgeObject matches eventBadgeScript and the prefab name.

In CameraMoves, camDist is built from general.cameraDistance, dTime, and scrollSpeed / 4f. It is used for both keyboard panning and edge scrolling, multiplied by mul in the edge case. It is not a distance but the amount to translate this frame. Sitting right next to general.cameraDistance, the name invites confusion, so I'll rename it scrollStep.

All of these are locals, so each rename stays inside its own method. I have to replace every use within that scope, including the four edge-scroll branches, and make sure no new name clashes with a field or another local there. I'm choosing renames over adding comments because the bad names would still leak into every expression that uses them. The arithmetic, the order of operations and the rounding stay exactly as they are. A test should pin down unchanged results: the same mouseWorldPos for a given mouse position, the same badge placement and parent, and the same camera translation per key and edge input.